The battle-scene harness the tests rely on is one test-side class. It mixes two jobs: hosting a battle scene and holding its state (the fighters, the UI root, the scene names per mode), and test-only actions such as entering a mode with a setup callback or tapping a button with a touch phase. Hosting should be usable outside the test project. The test-only actions should stay with the tests. Every existing camera, controls, javelin, gore, battle-end and tutorial test should keep passing unchanged in what it checks. Only where each piece is reached from should change.

Today every test enters a battle through `BattleScene.Enter(mode, gm => ...)` and presses buttons through `BattleScene.Tap(btn, phase, id)`. The same class also exposes `p1`, `p2`, `ui` and `scenes`, which the tests read right after entering. The tutorial test even pulls the whole class in with `using static Tests.BattleScene`. Because one test-namespace class holds both the scene state and the helpers that drive it, nothing outside the tests can host a battle without also taking in test scaffolding.

I plan to move the state into a `Host` namespace as `BattleScene` and keep the driving helpers in the tests as a separate `Battle` class. I considered leaving the state where it is and only moving `Enter` out. I rejected that because the state is the part a host needs. Once the split is done, each test file needs `using Host;`, and its `Enter` and `Tap` calls need to point at `Battle`. Reads such as `BattleScene.p1`, `BattleScene.p2` and `BattleScene.ui` stay as they are and should then resolve through `Host`. That only works if no `Tests.BattleScene` is left to make the name ambiguous, so I need to check that the old class is really gone.

The tutorial file has to import both classes statically, and I must make sure `Enter` there binds to `Battle.Enter`. Its menu scene was registered by hand with `Engine.RegisterScene(2, "MainMenus", MenuScenes.MainMenus)`. That probably belongs in a single `MenuScenes.Register()` call, so hosts and tests register scenes the same way. No assertion should change. The camera positions, cinema bars, javelin counts, mode-to-scene mapping and battle-end events are the checks that show the move kept behaviour intact.